When an EDS record is registered and its basic info has FileVersion flagged as null, the stored copy comes back with a non-null file version. It should read back as null, the way the major version already does. Also, the trace message logged when writing a DeviceNet version item fails wrongly calls it a CategoryItem.

When building edsInfoNew from edsBasicInfo, the current code copies FileVersion directly. The fields after it, such as MajorVersion, first check the matching Is...Null flag and set null when it is true. Because FileVersion skips that check, IsFileVersionNull has no effect, and whatever value sits in edsBasicInfo.FileVersion gets stored. I will give FileVersion the same IsFileVersionNull branch that MajorVersion uses. That keeps the pattern consistent, and null stays distinct from a real zero. Separately, the catch block for writing a DNet version item logs "write CategoryItem", which is misleading. I will change that text to DNetVersionItem.

The reader side matters too. On a reused entry it should probably reset IsFileVersionNull and the other flags to false when it reads a real value, or a stale true could remain. A test should register an entry with IsFileVersionNull set and assert it reads back still flagged null.